The market tests still skip the item pack that the game opens over the market. Before clicking the HUD's menu button they set IsItemPackRemovedFromMarket by hand, because the pack's panel could not open headless. The VIP test also returns to the market menu by calling EnableMarketMainDialog directly, not through the player's back key. The pack's panel now opens, so these tests should follow the player's real path: the pack shows over the market and its close button leaves the market's menu. The VIP dialog should close with the back key. The pack's reward cards should be checked as well.

Five market tests currently open the market the same way. It sets Singleton<cPlayerPrefs>.Instance.IsItemPackRemovedFromMarket to true and then calls MenuBtnClicked on a fresh eHUDClick. The comment in J39 gives the reason: the item pack's panel could not be built, since its reward cards were not in the blank placeholder of its prefab. Setting the flag stopped the pack from opening over the market. J39, the VIP tier tests J43 and J44, the boosts test J45, and the army purchase test all repeat this setup. The item pack buy test has its own note saying that only the panel's buy button can be used.

The other test suites now drop their hand-filled placeholders: the leaderboard tab fills and the settings prefab setup are gone. Probably the project's prefabs now load with their real contents, though the item pack prefab is still worth a look to be sure. If so, the workaround in this file is now hiding behaviour the tests ought to cover. A player who opens the market sees the pack first, and the market's menu is only reachable after the pack is closed. Setting the flag by hand also leaves untested how the flag actually gets set in the game.

I plan to put the real path into one private static helper and use it in place of the five copies. The helper clicks the HUD's menu button and asserts that Singleton<cItemPack>.Instance.IsOpen. It then calls CloseButtonTapped on an eItemPackView and asserts that IsItemPackRemovedFromMarket is now true. Finally it returns Singleton<cMarket>.Instance. Each caller then opens the VIP, boosts or army section exactly as before. I prefer a shared helper to repeating four lines, because every market test should pass through the pack the same way and each assertion should live in one place. Keeping the flag-setting shortcut in some tests would just bring the blind spot back.

The buy test keeps its three cases: unpaid, paid and already owned. It now opens the pack from the HUD first and checks that the first reward card's itemNameLabel shows the localized KEY_GEMS string. This proves the cards are filled from item pack 7001 rather than left blank. It does not close the pack, since it goes on to use the pack's buy button. It also does not set the flag, because the pack has to open.

In J39 the VIP step currently calls market.EnableMarketMainDialog() after VipClicked, which skips the dialog the player actually sees. At tier 0 the VIP dialog should be visible, so I assert that vipMarketRefs.gameObject is activeInHierarchy. Then I press Escape and run one frame. After that cVip should no longer be open and currentMarket should be back to mainDialog, so the following DiamondsClicked starts from the menu. One frame is probably enough if the back key is read in Update, but I should check that nothing closes through an animation.

The test then pins down several things. Opening the market from the HUD shows the pack, and closing the pack sets the removal flag and leaves the market on its main dialog with marketMenu active. The back key returns from VIP to the menu. The pack's first reward card is labelled from the locale. The later steps of J43 and J45 still need to pass after the real path, because the pack closing must not disturb the market that the VIP and boosts sections rely on.